The scene harness gives the game's toggle sprites no names. These are the menu's sound on/off icons, the pause/resume icons and the control-switch icons. So the text display of a scene cannot tell which icon a button is showing. A test can see that the pause button or the volume button exists, but not whether it currently shows "pause" or "resume", or "sound on" or "sound off". Each of these sprites should be identifiable, and the control switch should start out showing a real icon. Tests can then check that pressing these buttons actually changes what the player sees.

Right now every sprite in these scenes is a bare new Sprite(). The menu's mOn and mOff, the game's sArrow and sAcceleration, and the two pause sprites are all interchangeable and anonymous. The display now lists an Image only when its sprite has a non-empty name. An unnamed sprite therefore adds nothing, and swapping one blank sprite for another is invisible. The fix is simply to name each sprite after what it depicts: "sound on", "sound off", "arrows", "tilt", "resume" and "pause". Pause sprite 0 is the paused state and 1 the racing state, so index 0 becomes "resume" and index 1 "pause". The image already starts on pause[1].

The control switch needs one more step. Btn("Control switch") is created with no sprite on its Image, so the initial state would show nothing. The game starts in tilt mode, where the button offers a way to the arrows. So I create the arrows sprite once, assign it to the switch's Image, and pass that same instance as sArrow. Sharing the instance matters. If the game compares the current sprite against sArrow or sAcceleration to decide what to do, a separate sprite that merely has the same name would not match. I still need to look at how Menu picks between mOn and mOff at start, to know which name the volume button should show before any press.

A test should pin the visible state and its transitions. The race starts with the pause button showing "pause" and becomes "resume" when paused. The control switch starts on "arrows" and probably flips to "tilt" after a press. The volume button alternates between "sound on" and "sound off". Nothing else in the scene wiring changes.